A fading-out sprite can stop with its material alpha a little above zero instead of reaching it, so it stays faintly visible. A finished fade-out should land exactly on fully transparent and stay there, while fade-ins keep working as they do.

In the effects test, the sprite's material alpha is only required to end somewhere between 0 and one frame's step (plus a small tolerance). That allowance probably hides the real behaviour: the fader stops stepping once the next step would pass its bound, and it does not snap to the bound. On the way down, that leaves a small nonzero alpha. The same test then takes a snapshot of the alphas and runs five more frames to check that nothing drifts.

I want the fade-out to land exactly on 0. The fade-in image keeps its current check, ending within one frame's step below 1, and its colour channels stay unchanged. The fader code still needs a look to see where the last downward step stops and to make it clamp there. The test should assert that the sprite's alpha is exactly 0 after the fade and is still 0 after the extra frames.